The ACOS function's constructor and Calculate method use vague local names (unit, strUnit, TempVal). They also keep a needless two-step array assignment and an int-to-int cast. This makes the localized-name lookup harder to read. The cleanup should match the other function classes, such as ABS, and leave behavior unchanged.

Right now FunctionACOS declares an array variable called unit, fills a second array called strUnit with the seven localized names, assigns it to unit, and then indexes it with (int)locationId. The parameter is already an int, so the cast does nothing. The copy through unit does nothing either. In Calculate, the converted doubles sit in TempVal, which says nothing about what it holds. None of this is a bug. It is just noise, and FunctionABS carries the same pattern, so I'm tidying both the same way.

I'll use a single array named after the function, ACOSName, index it directly with locationId, and rename TempVal to DValues. The name table stays the same, in the same LocId order. An out-of-range locationId still throws as before. Math.Acos still returns NaN outside -1..1. A test should check that LocalName still resolves to ARCCOS at index 1 and ACOS at index 0, and that Calculate(0) still returns about 1.5708.